The volume track bar misbehaves in several ways. Pressing the slider handle makes the value jump, even though the user has not moved the mouse. With ticks shown, the tick strip takes as much width as the range strip, which squeezes the slider. With the range shown and ticks hidden, the range strip sits in the wrong place instead of next to the slider. In double-buffered mode the gradient background disappears. The control should keep its value on a plain press, lay out its strips by their intended proportions, and draw the gradient in both rendering modes.

When the left button goes down on the handle, OnSliderHandleButtonMouseDown forwards the same MouseEventArgs to the bar's own OnMouseDown. Those coordinates are relative to the handle, not the bar, so the bar reads a point near its own top-left and moves the value there. The move handler already converts coordinates, so I'll do the same for the press: map the point through sliderHandleButton.PointToScreen and then PointToClient, and build new args that keep the button, clicks and delta. A test can set CurrentValue to 5 with MaxValue 10, invoke OnMouseDown on the handle at half its height, and check that the value is still 5.

In the layout code, ticksRect.Width is computed from RANGE_REL_WIDTH, so ticks get the range's share. Using TICKS_REL_WIDTH fixes this. The comment there also has the wrong arithmetic: at width 70 with everything shown, ticks get 10 pixels, range and value 20 each, and the slider area 20. The range placement sets ticksRangeRect.X = ticksRect.Right unconditionally. When ticks are hidden, that rectangle is stale, so the range should start at backgroundImageRect.Right instead. For the test, at width 30 with only ticks shown, the handle should come out 16 wide: ticks take 1 of 3 shares, and the slider's 20 pixels lose a margin of 2 on each side. After switching to right alignment and range only, the private ticksRangeRect should start at handle.Right + 2.

The gradient is filled straight onto e.Graphics while everything else goes to grfx. In double-buffer mode the buffer is probably cleared and then blitted over the screen, which hides the gradient. Filling through grfx covers both modes. To test this, I'll paint a solid red gradient with no visual type into a bitmap twice, since the second pass shows what the buffer holds, and expect red at the centre. OnPaint also draws the button and focus frame using Bounds, which is in parent coordinates. That should be ClientRectangle.

While I'm in the file, I'll tidy the GDI lifetimes. The transparent background copy should dispose the bitmap it replaces. Dispose should release the double-buffer graphics and image, SimpleLinePen, and the transparent image. OnFontChanged should dispose the Graphics it creates for MeasureString.